The mall props that build their limbs from sprite-sheet data write the zero vector in many different ways. The position argument to TextureContainer.GetSprite and some sprite Origin assignments use new Vector2(0.0f, 0.0f), new Vector2(0f, 0f), new Vector2(0, 0), new Vector2() or default(Vector2), all meaning the same thing. Some files also wrap integer literals in redundant (int) casts when building a Rectangle. Readers have to stop and check that each form really is zero. I want one consistent spelling across these construction files, with no change in behaviour.

In this file, each limb is built by calling TextureContainer.GetSprite with a sheet path, a source Rectangle, a position vector and a depth. Several calls pass new Vector2(0.0f, 0.0f) as the position. That appears for the sheet1 sprites at depth .01f and for the matching sheet1Glow sprites at depth -.99f. The Origin is then set separately to a non-zero vector such as (0.0f, 171.2001f) or (0.0f, 97.59995f). The zero position is a plain "no offset" value. Spelling it as a constructor with two float literals makes it look like a number that was tuned, which is misleading.

Nothing is broken here. This is about readability and consistency. Sibling prop files already use Vector2.Zero in some GetSprite calls, alongside new Vector2() and default(Vector2). Some of them assign Origin = new Vector2(0, 0). Vector2.Zero is the form that says "no offset" most directly, and it is already in use, so it is the one to standardize on. I am leaving new Vector2() and default(Vector2) in the GetSprite calls of those other files alone. My focus is the explicit two-argument zero constructors and the zero Origin assignments. Converting every empty constructor would widen the change for little gain.

Vector2.Zero is probably a static property that returns a fresh struct copy, so there is no risk of shared mutable state. The value is identical to new Vector2(0, 0). This file keeps named arguments in some calls (depth: .01f) and positional ones in others (-.99f). I am only replacing the vector expression and keeping the rest of each argument list as it is, so overload resolution stays the same. I am not touching the non-zero Origin values such as 116.7999f or 155.2f, because they are real tuning data.

The same cleanup has to happen in the other prop files. There, Origin = new Vector2(0, 0) becomes Vector2.Zero. In the seat and desk files, new Vector2(0f, 0f) and new Vector2(0, 0) positions are replaced. The computer-desk file also wraps Rectangle arguments in (int) casts on literals that are already ints. Dropping those casts gives the same rectangle and reads far better, so I am folding that in too.

No new behaviour needs a test. The useful check is that the game still builds. Beyond that, a test or a quick visual pass should confirm that each sprite's source rectangle, position, origin and depth are unchanged. For example, a test could construct one of these outfits and assert that the first sprite's Origin and position match the values used before. That would catch any accidental edit to a neighbouring literal.